Species positions read from the species tree XML come out wrong, or fail to parse, on machines whose system locale uses a comma as the decimal separator, such as French. Nodes must land at the same coordinates on every machine, whatever the user's regional settings.

When a species entry is loaded, phyPos is built from the posX and posY attributes through float.Parse with no culture given. That means the current thread culture decides how the text is read. The XML probably stores values with a dot as the decimal separator. Under a culture like fr-FR, a value such as "1.5" is then misread or throws a FormatException, so the tree breaks only for some users. The file already holds both FR and EN text fields, which suggests French-locale players are a real audience.

I plan to pass CultureInfo.InvariantCulture to both float parses. This fixes the data format at the call site. The other option is to change the thread's global culture, which would also alter how numbers are formatted in the UI. The cost field goes through int.Parse, which has no decimal separator, so I leave it alone. Negative values and integers with no fraction should still parse the same way. Other float.Parse or ToString calls in the project probably need the same check. A test should load a node with fractional coordinates while the culture is set to fr-FR and check that phyPos matches what the dot-formatted XML says.